The PostScan model interface is called IPostScanModel, but it is really the contract the presenter relies on. The name should say that, so readers of PresenterPostScan and its tests can tell which model abstraction serves the presenter. Behaviour must stay exactly as it is.

PresenterPostScan keeps its model in a field typed IPostScanModel. It takes that type in its constructor, passes it to SetVariables and checks it in ValidateVariables. The interface's setters take the new state of the matching view checkbox, so it is shaped around what the presenter pushes into the model. A generic "PostScan model" name hides that. I am renaming the interface to IPresenterPostScanModel and not adding a second interface next to the old one, because a parallel type would only leave two names for the same contract.

This is a rename only, with no change in behaviour. The argument checks in ValidateVariables, including the null checks that run before anything is stored, keep their current logic. Every implementer, mock and fake of the old interface elsewhere in the project probably needs the new name too, so I will search for remaining references. Existing presenter tests should compile and pass unchanged. A null model must still throw from the constructor.